The title-placement and label-fitting code in the chart's axis and title rendering reads several fields whose names say nothing about what they hold. These are the cached measured text rectangle of a title, the stored horizontal and vertical drag fractions of a user-dragged title, and the right margin used when working out how many tick labels fit. Reading or reviewing that code means tracing each field back by hand. The fields should carry descriptive names everywhere they are used, across all rendering files, with chart output and title dragging behaving exactly as before.

Today the title code passes `title.amvlr` by reference into every `BatchTextDrawItem` it builds. It subtracts `title.amvlr.Width / 2f` to centre a dragged title, and adds it back when `m_dAngle % 360.0` is non-zero. The mouse-move handler records where a dragged title sits as fractions. `amzcf` is `top` over the height above the bottom margin. `amzcb` is `left` over the left margin, or the offset into the right margin over the right margin. The `amzcc` and `amzcd` flags say which margin is in use. The label-interval code computes `fitCount` from `m_iClientSizeW`, `m_iMarginLeft` and `amxgi`. From the arithmetic, `amxgi` is the right margin. The worked example in the comment, 602 pixels and `labelMaxHeight` 20 giving 30, only makes sense that way.

The problem is purely one of naming. Nothing is miscomputed. Anyone touching this code has to work out that `amvlr` is a measured text rectangle and that `amzcb` and `amzcf` are drag offsets. That is slow and easy to get wrong, especially because the same fields are read in several files. I am giving them meaningful names: `m_rectTextMeasured` for the rectangle, `_itemDragOffsetX0` and `_itemDragOffsetY0` for the two fractions, and `m_iMarginRight` for the margin field used in `fitCount`. Related opaque names in the map and label-locator code get the same treatment in the same pass. These include `andsr` becoming `m_aLayers`, `m_xAxis` and `m_yAxis` becoming `m_axisX` and `m_axisY`, `anaef` becoming `m_listItems`, and `amswc` on the font becoming `Size`. `view.amwbe()` becomes `Initialize()`.

I am choosing a straight rename over wrapping these fields in properties or helper methods. `m_rectTextMeasured` is passed with `ref` into the `BatchTextDrawItem` constructor, so it must stay a field. A property would break those call sites. Keeping the members as fields also leaves every assignment and read with identical semantics, so the change is mechanical and easy to review. I am leaving `amzcc`, `amzcd`, `mtyav` and `amxcp` alone for now. Their meaning is less settled and they can follow later.

The edge cases are all about completeness. Every reader and writer of each field has to move together. That includes the title-position calculation that multiplies `(m_iClientSizeH - m_viewXY.m_iMarginBottom)` by the Y fraction. It also includes the code that temporarily swaps the measured rectangle for a smaller font at 0.9 of the size and then restores the saved value. Another spot is the cache check that measures only when the rectangle equals `RectangleRD.Empty`. The `fitCount` line must keep subtracting the margin field on `this`, not `m_viewXY.m_iMarginRight`. Those two may differ, and swapping them would be a real behaviour change.

Several explanatory comments still mention `amvlr`, `amzcb` and `amzcf`. Others mention `anaby.amuyx`. They stay accurate in substance, but they will read oddly next to the new names and probably deserve a follow-up edit. Other files beyond these, including the declarations of the renamed members, must change in the same step or the build breaks. The compiler will flag any reference I miss, which is the main safety net here.

For tests, the build passing is the first check. Beyond that, a test should pin down that rendering output is unchanged. One case is a dragged title in the left margin at left 30 with margin 60, which should still store 0.5 and centre on that point. Another is a title dragged past the right margin. A third is a rotated title, which should still be shifted back by half the measured width and centred. Label interval counts for a given client width and margins should also stay identical.